The code that decides how the LED board is driven and which weighing path runs compares settings against bare numbers. The display model check uses `Ledxh == 1`, and the test-method checks use `TestMethod == 3` or `!= 3`. These comparisons are repeated across many files, and nothing at each site says what the number means. A reader has to rely on nearby comments. These checks should read as the named display model and the named test method, and every branch should behave exactly as it does today.

Every LED branch starts with `backdata.Ledxh == 1`. That check selects the two-row board: it is cleared with `led_clear(0, 32, 32, 32, 8)`, the plate goes on the top row and the message on the bottom row. Other models get `led_displayOfWk` or a single line. The weighing logic works the same way with `zbzlconfigdata.TestMethod == 3`. With `Loadometer == 0` it weighs inline before the outline measurement is set up. With `Loadometer == 1` it samples the loadometer after the vehicle has passed. The `!= 3 && != 4` checks keep the vibration trigger and the concurrent weighing on testThread out of those methods. The only explanation of these numbers is the comments, and some of those comments still say "Ledxh 1" or "TestMethod is 3 or 4".

I will replace the literal 1 with a named display-model constant and the literal 3 with a named member of the weighing test-type set. I will do this at every site rather than wrap the checks in helper predicates, because the conditions differ from place to place and a name is enough to make them readable. The named values must equal 1 and 3 exactly. I still need to check how `TestMethod` is typed. If the test-type name is an enum, the comparison has to compile against `TestMethod` without changing its stored value or how the config is parsed. For now the literal 4 stays as it is, next to the new name.

A test should pin down that nothing changes: Ledxh 1 still takes the two-row clear-and-display path and any other value does not. TestMethod 3 with Loadometer 0 still weighs inline. TestMethod 3 with Loadometer 1 still starts a single loadometer thread. Methods 3 and 4 are still excluded from the vibration trigger.